The campaign mission 4 test should prove the enemy mothership really dies. Today the computer casts its abilities, so pressing the first two build keys probably no longer wins within the limit. The final check never confirms the enemy mothership is gone, so a timed-out attempt could still pass.

Today, once the objective timer reaches 6:1, the test calls Until with a 300-second limit, pressing Alpha1 and Alpha2. Then it asserts only that my mothership survives and that fewer than 7 minutes have passed. If Until runs out, the enemy mothership can still be alive and the assertion never notices. The bot now casts each ability as soon as it is off cooldown and paid for, so the opposing fleet probably hits harder, and a fleet built without upgrades may not break through.

I'll switch to game.Play, as the other campaign tests do. It will press Alpha2 and Alpha3, which the paired Fighter and Bomber skills suggest build those ships, and it will pass those two skills, probably so they get upgraded along the way. I'll keep the 300-second budget and the 7-minute limit. I'll also add enemy.mothership == null to the assertion, so the test fails when the enemy mothership survives rather than passing quietly.